The FocusBorderColor setting on the range slider's style object does not behave like its sibling properties. The designer ignores its serialization check and offers no "Reset" for it, because the helper method names are misspelled. The property should persist and reset correctly.

The style class defines two helpers for FocusBorderColor. They are meant to follow the ShouldSerializeX/ResetX pattern, which the designer discovers by name through reflection. Both names are wrong. One is ShouldSerializeFocusBorderColorr, with a doubled trailing "r". The other is ResetShowFocusBorderColorr, which has a stray "Show" as well as the extra "r". Neither name matches a property called FocusBorderColor. The designer therefore never calls them: it falls back to default serialization, and the property grid has no reset for this property. The method bodies look right. The serialize check tests for the Custom visual style and compares against the theme value, and the reset sets _focusBorderColor to the renderer's TrackColor.

The fix is to rename both methods to match the property exactly, and to leave their logic and protected visibility alone. Someone should check whether anything calls the old names directly; that is probably nothing. A test should use reflection or a TypeDescriptor property descriptor to confirm that CanResetValue and ShouldSerializeValue are wired to these methods for FocusBorderColor.